On the episode map, the "Base" button does nothing when clicked, and the "Leave Map" button is never hooked up. Clicking Base should open the player's base, and clicking Leave Map should work like pressing back, so players can actually get off the map.

Right now MapCanvas finds lab_button and registers _OnLabClicked, but that handler is empty. _OnHomeClicked exists but is also empty and is never attached to anything. For Base, I'll have _OnLabClicked call SystemBase.RequestBase(true). That reuses the existing base-entry path instead of loading a scene directly from the canvas. For Leave Map, I'll publish an EventBackButtonIntent on ArborEventBus. That way leaving the map follows the same route as the back button, and whatever listens for back intents decides where to go. I don't want to hard-code a destination scene here.

The home button may not exist in every map layout, so I look it up with a null-conditional, FindDescendentWithName("home_button")?.GetComponent<Button>(), and only add the listener when it is found. lab_button keeps its strict lookup. A test should click Base and check that a base request is made. It should click Leave Map and check that exactly one back intent is published. It should also load a canvas without home_button and confirm it starts without errors.